Several handlers on this form fail badly. The combo-box loading routines (the search tab's category combos and the detail-tab combos) have empty catch blocks, so a failed load goes unnoticed and nothing is logged. When other handlers throw, the wait overlay can stay on screen and block the UI. Opening a record's detail window also leaks a form instance each time. Every failure should be shown to the user and written to the local log, the wait overlay should always close on error, and the detail window should be released after it closes.

Most handlers in this form follow one pattern. On an exception they call UltilEffect.f_Notify with the message and false, then call POSClient.Class.Utils.Write_Local_Log with the form name and the result of MethodBase.GetCurrentMethod().Name. The combo-loading routines are the exception. The one that resets cbo_NganhHang_Search and cbo_LoaiHang_Search, the one that fills cbo_Loaihang, and the one that fills cbo_LoaiHang_Search catch a bare Exception and do nothing with it. If the data source fails, the combo just stays empty and no one learns why. I'll name the exception ex in those three blocks and give them the same notify-and-log pair the rest of the form uses. That keeps the behaviour consistent and leaves no silent paths.

The heavier handlers probably show a wait form through UltilEffect before doing their work. Their catch blocks notify and log, but they never close that overlay. If an exception is thrown between opening and closing it, the overlay stays up and the user is stuck. I'll call UltilEffect.f_Close_WaitForm first in each of those four catch blocks, before the notification, so the message box isn't hidden behind the overlay. I still need to confirm that f_Close_WaitForm is harmless when no wait form is open, for the case where the exception comes before the wait form is shown. Using a finally block would be tidier, but the success paths presumably already close the wait form at their own point. Moving that into a finally could reorder it relative to other UI updates, so the smaller change is to close it in the catch.

The detail-open path creates a second instance of this form, calls f_Open_LoadForm_ChiTiet(IdM), and shows it with ShowDialog. The problem is that ResumeLayout runs only after the dialog closes and after btnSearch.PerformClick(). That means layout is resumed on a form that is already closed and will never be seen again, while the dialog itself was shown with layout still suspended. I'll move frm.ResumeLayout() ahead of ShowDialog. A form shown with ShowDialog is not disposed automatically when it closes, so I'll also dispose frm right after ShowDialog returns. I'll keep the search refresh after that, so edits made in the detail window still show up in the grid. A using block would also work, but the existing code style uses explicit calls, so I'll follow that.

Nothing outside the form needs to change. MethodBase and UltilEffect are already used in this file.

For testing, I want to check four things. First, forcing the combo data source to throw should produce a notification and a log entry naming the right method. Second, forcing an exception after the wait form opens should leave no overlay on screen. Third, opening and closing the detail window repeatedly should not leave undisposed form instances behind. Fourth, the search results should still refresh after the detail window closes.